The scene builder sets up interactable objects by hand in many places: the restaurant's dishes, its open/closed sign and its menu panel each repeat the layer, collider and outline setup. The same setup is copied for the slot machine, the newspaper and the depot shelves, and the restaurant keeps a private placement helper that only it uses. The copies can drift apart, so one object might end up missing its outline or collider. Every interactable and every networked carriable should be built the same way. Dishes should follow the rules of the other carriable goods, and list rows such as taxi stands should share one row layout.

Right now `Dish` builds each food prefab by hand. It calls `Host.MakePrefab`, sets the Interactable layer and adds `NetworkIdentity`, `BoxCollider`, `Rigidbody`, `Outline` and a `Carriable` with hunger 10 and thirst 0. It then adds `MicrowaveFood` and pushes the prefab into `spawnPrefabs` itself. The menu sign and panel go through `PlaceInteractive`, a helper in this file that sets the layer, adds a collider and outline, and positions the object. The slot machine, newspaper and depot shelves repeat the same steps inline. The gas station's goods are already built with `NetCarriable(NetPrefab(...))` and placed objects with `Local<T>`. This file is one of the odd ones out.

I'll build dishes through `NetCarriable(NetPrefab(name), item, 5, true)` and keep only what is specific to dishes: hunger, thirst and the `MicrowaveFood` cooked flag. That means dishes now carry a cost of 5, which they didn't before. I still need to check that `NetPrefab`/`NetCarriable` give the same rigidbody, collider, outline, layer and `spawnPrefabs` registration the hand-built version had. If they do, a dish will probably not be registered twice. I'm not sure what the trailing `true` controls, so I'll copy it from the goods call and confirm it suits a dish. The sign and panel switch to `Local<T>`, which I expect covers the layer, collider and outline. I then chain `At(...)` to add the sign's `MeshRenderer` and the panel's disabled `GraphicRaycaster`. With no callers left, `PlaceInteractive` goes away. The slot machine, newspaper and depot shelves in the other files get the same treatment.

A smaller shared-shape fix: the taxi row prefab duplicates `MenuRow`, so the player area should call `MenuRow("TaxiRow")` and only add its button. The `MenuRow` comment then needs to say it serves the restaurant board, the taxi stands and the tuning shop. The rest of this cleanup goes in other files. The player area drops its own toilet so the market's toilet is the only one, and the held-equipment setup stops guarding against components that already exist.

A test should pin down a few things. Each dish prefab is registered exactly once as spawnable. It has a `Carriable` with the right item name, hunger 10 and thirst 0, and a `MicrowaveFood` whose `cooked` flag matches. The sign and panel sit on the Interactable layer at their positions with a collider and outline. The panel's raycaster stays disabled and the sign's renderer uses `openedClosedMaterial`.